During a wait command, the host prints the screen only once per simulated second. That is too coarse to follow quick events such as a tower dropping in, a near miss fading, or a game-over screen appearing. Waits should report the screen every half second instead.

The wait command converts its argument into a frame count with FrameTime and ticks the engine frame by frame. It prints Scene.Status() whenever the frame index is a multiple of 60, then prints once more after the last tick. At 60 frames a second that is one line per second of wait. Short effects, like the fly text or the half-second transitions, can start and finish between two printouts and never show up. Changing the modulus from 60 to 30 halves the interval. This is simpler than adding a per-command interval argument, which would change the input format scripts rely on. The class summary needs to say "each half second" so it stays accurate.

The loop runs from 1 up to but not including frames, and the final status prints after the loop. A wait of exactly one second therefore gives a line at frame 30 and then the closing line, with no duplicate. This probably assumes FrameTime is 1/60, which still needs a check. A test should confirm that a one-second wait prints two status lines and a half-second wait prints one. Any existing transcripts or expected outputs that count lines will need updating.